Two problems with BST missions need fixing. First, when the BST refuses to read its mission file, asking for the mission operation list returns as if the BST simply had no missions. The refusal is silently lost. It should surface as a command failure that the caller can see. Second, when an "Upload configuration" operation is added to a mission, the CRC recorded for that operation does not match the data actually uploaded to the BST. The upload leaves out the definition's read-only and dynamic indexes, but the CRC does not. The recorded CRC must describe exactly the uploaded bytes.

In the configuration manager, the switch that turns a command result into an exception handles Busy and Timeout by throwing CommandFailedException. It has no case for CmdResult.Error. A generic device error while reading the mission file probably falls through, so GetBSTMissionOperationList comes back as if the BST held no missions. I will add an Error case that throws CommandFailedException and puts the numeric error code into the "Unknown Error" message. That way the caller can tell a device refusal apart from a timeout or a busy device, and none of them looks like an empty mission list. To test this, I take the BST device definition and rename file 0706 to 0799, so the BST cannot serve the mission file. The test then asserts that the call throws and that the inner exception is a CommandFailedException. I assert on the inner exception because the outer wrapping probably comes from further up the call path.

For the CRC, AddOperation uploads a config file through UploadMissionRelatedConfigFileToBST with readOnly_Dynamic_File_Object_Index. However, CalculateConfigFileCRC only takes the file path and calls GetRawConfigurations() over everything. The recorded CRC therefore covers objects that were never uploaded. Recomputing the CRC from the BST after upload would cost an extra round trip. The simpler fix is to pass the same index dictionary into CalculateConfigFileCRC and on into GetRawConfigurations, so both sides filter identically. The overload of GetRawConfigurations that takes this filter still needs checking to confirm it exists and excludes the same objects the upload does.

The new test does what SetUpMissionForm does. It builds the definition for actuator type 0x21 and version 101, adds operation 3 with the sample DAM_101.icf and the definition's read-only and dynamic indexes, and takes the last command of that operation. It then points index 0x0700 at the command's FileID and reads object 0x0704 back from the BST. It skips the first four bytes and computes the Modbus CRC16 over the rest. The test asserts that this CRC equals the FileCRC stored on the command. This pins the recorded CRC to the bytes the device actually holds, not to a separate calculation.